Editing an existing operating procedure on its own screen and saving it leaves no proper "saved" audit entry, and the user's comment is missing from the audit trail. An edit should be recorded as a saved operating procedure, with the comment when one is given, the same as a normal save.

The switch on the event action builds the audit event for an operating procedure. OperatingProcedureSavedWithSigning and OperatingProcedureSaved get their own cases. The OperatingProcedureSaved case chooses ObjectEventDetails when CurrentComment is empty and probably the comment format otherwise. The edit path, probably SaveOp, calls SaveCurrent with EventAction.UPDATE for an edit and INSERT for a new procedure. No case handles UPDATE, so an edit either falls through to some generic handling or produces no suitable event, and the comment is lost.

The smallest fix is to let UPDATE fall through into the OperatingProcedureSaved case. That case already picks the format with or without a comment and records the action as OperatingProcedureSaved. I could add a separate UPDATE case, but it would only copy the same body. I still need to check whether UPDATE is used elsewhere in this switch, and that INSERT still produces OperatingProcedureCreated. The test should create a procedure with INSERT, then edit it with a comment using UPDATE. It should assert exactly one OperatingProcedureCreated event and a single OperatingProcedureSaved event whose details contain the comment.